The launcher updater has two bugs. The developer flag is only recognised when typed exactly as "-IAmADeveloper", when it should be accepted in any letter casing. After updating, the updater starts the launcher only if it was run from its own folder. It should start the launcher next to itself from any working directory.

Today the argument loop calls args[i].ToUpper with the fi-FI culture and throws the result away. Strings are immutable, so args[i] keeps its original casing, and the equality check only matches the exact spelling "-IAmADeveloper". The fix is to assign the uppercased value back into args[i] and compare against the all-caps form "-IAMADEVELOPER". That makes spellings like "-iamadeveloper" or "-IAMADEVELOPER" work. I keep the fi-FI culture the code already uses. Only ASCII letters are involved here, so the culture probably does not change the outcome. Later code that reads args would now see uppercased values, and that still needs a look. A test should check that mixed-case and lowercase flags set iAmADeveloper.

For the relaunch, UseShellExecute is false, so the relative "DTA_Launcher.exe" resolves against the current working directory. I prefix it with startupPath, which the file already uses. This probably assumes startupPath ends in a separator, so I should check how it is built. The lowercase "-iamadeveloper" passed on to the launcher stays as it is. It now matches, because the check ignores case.